The POOrientation enum carries a pile of alias names for the same two orientations (VERTICAL, oVerticalLR, POOR_Vertical, Horizontal, Horisontal, and others). Callers should all refer to orientations by one name each, so the duplicates can be dropped and the code reads consistently.

In this file, two places gate the drawing of state attributes on anObject.Orientation == POOrientation.VERTICAL together with map.ShowAttributes. VERTICAL is only an alias that equals Vertical. The enum declares Horizonatl, Vertical and Left, and on top of those two lines of aliases that various callers use. Since the aliases are being deleted from the enum, every use of them has to move to the real member, or the build breaks. Here that means replacing VERTICAL with Vertical in both attribute checks. The value is the same, so behaviour does not change.

I keep the misspelled Horizonatl as the canonical name rather than renaming it to Horizontal. Renaming would touch the enum's own member and every caller that already uses it, and the aim here is to remove the duplicates, not to rename. The other builders and layout code need the same mapping: oVerticalLR and POOR_Vertical become Vertical, and Horizontal, Horisontal, oHorizontalLR and POOR_Horizontal become Horizonatl. A clean compile with the aliases gone is the main check. Beyond that, a test should confirm that attributes still appear in vertical orientation when ShowAttributes is on.